The default text sizes in ZenmevelGUIContent are written as casts of integer literals, such as (float)14, where a plain float literal would do. This adds noise and suggests a conversion is needed when it is not. The defaults should read as ordinary float literals, with the same values as today.

In the defaults block of ZenmevelGUIContent, TextSize is set to (float)14 and SecondaryTextSize to (float)12. Both casts run at compile time and give exactly 14.0 and 12.0, so they only add clutter. They also make a reader wonder whether some other type is being narrowed. The same habit appears in other places, such as the int fields cast to int and the double math cast to double, so I am tidying this file as part of that broader sweep.

I will write these values as 14f and 12f, which matches the style already used elsewhere, such as LegendFontSize = 13f. Writing them as 14.0f would also work, but the short form is consistent with that style. Behavior does not change: the values are identical, with no rounding and no overload concerns because the target type is already float. The other defaults stay as they are, including the text, colors, fonts and offsets. No new test is really needed. At most, a check that the defaults are still 14 and 12 would guard against a typo.